The AutoMapper configuration for the web API does not cover everything the profiles need. Domain objects nest types such as password policies, controller packages, nodes and input scanner reporting priorities, and these have no maps to their model counterparts. The model DTOs also carry members from another version that no domain object holds, so configuration validation probably fails on unmapped destination members. Mapping between the domain and the model should work both ways for these nested types. Model-only members should just stay unset.

Right now the configuration registers a String-to-ObjectId converter that parses strictly and then adds one profile per controller, such as KeepObjectMapperProfile and FolderMapperProfile. Several objects those profiles map contain members typed as DomainModel.PasswordPolicy, ControllerPackage, Node and InputScannerReportingPriority. The matching Model types exist, but nothing maps between them. AutoMapper cannot map those members without a type map, and the model DTOs also expose properties like AllowDuplicatePins, Href, ConcurrencyVersion, the Text* styling fields and TimeZone that have no domain source. Those would show up as unmapped members when the configuration is asserted.

I'll register the four nested type maps with ReverseMap so both directions work. The profiles already go both ways, and adding ReverseMap costs nothing. For the model-only members I could add Ignore calls in every profile. That scatters the same list across many files and breaks each time a DTO gains one of these fields. Instead I'll use one ForAllMaps hook with a fixed list of names. It ignores a name only when the destination type has that property and the source type does not. That check matters in two cases. If a source does carry a property with the same name, for example Status or Email on some domain type, the value must still flow through. On the reverse maps the domain side is the destination and usually lacks these properties, so nothing is ignored there.

GetProperty only finds public properties, which should be enough for these DTOs, though this needs a check. A test should assert that the configuration is valid, round-trip an object that contains each nested type, and confirm that a source with a same-named property still maps that value.